The player's collision resolution repeats the same three-line block five times: falling onto solid ground, falling onto one-way platforms, hitting a ceiling, and running into walls on the right and on the left. Each copy measures the clear distance from two corners of the player and keeps the smaller one. The duplication makes the movement code harder to read and easy to get out of step when one copy is edited and the others are not. I want the pattern expressed once, with movement and landing behaviour left exactly as they are.

In the movement code of PlayerController, every collision branch works the same way. It first asks CheckCollision whether either of two corner rays hits within the current speed. If one does, it calls CheckCollisionDistance for each corner, takes Mathf.Min of the two results, and assigns that to vsp or hsp with the right sign. It then nudges transform.position by that amount plus or minus half a pixelSize and zeroes the speed. The five branches use botLeft/botRight going down against solid and oneway, topLeft/topRight going up, topRight/botRight going right, and topLeft/botLeft going left. The only things that change between their distance calls are the pair of origins, the direction, the distance and the layer.

The cause of the clutter is simply that "nearest clear distance across two corners" has no name. I'll add a small helper next to CheckCollisionDistance that takes both origins, the direction, the distance and the LayerMask, and returns the minimum of the two CheckCollisionDistance calls. Each branch then becomes a single assignment. I'm keeping the sign handling at the call sites on purpose. Down and left negate the result, and up and right use it as is. That mirrors how the callers already pass Mathf.Abs(vsp) or Mathf.Abs(hsp) for the negative directions and the raw value for the positive ones. Folding the sign into the helper would mean it had to infer it from the direction vector, which hides the logic and gains little.

I also considered going further and folding the CheckCollision pre-test, the position adjustment and the zeroing into one resolve routine. The half-pixel offset flips sign by direction, though, and the branches update different axes and different speed fields. A larger helper would need several parameters or out-arguments and would be harder to follow than what it replaces. The min-of-two-distances step is the part that is truly identical, so that is what I'll extract. The surrounding structure stays visible in each branch.

On edge cases, the result must be identical to today's. The helper evaluates both CheckCollisionDistance calls with the same arguments the old locals did, and Mathf.Min is symmetric, so the order of origins does not matter. According to its summary, CheckCollisionDistance keeps the length at or above pixelSize and returns 0 when it still hits after 100 tries. A 0 from either corner still wins the min, so the speed becomes 0 and only the half-pixel nudge applies, just as before. The up branch passes vsp unmodified, as it did, and the helper does not add an Abs of its own.

Beyond these five call sites, nothing in the branch conditions or position updates needs to change. The local variables shortestDistanceLeft/Right and shortestDistanceTop/Bot go away. I should give the new method a short summary comment. I also need to check that the existing summary, which describes CheckCollisionDistance, still attaches to that method and not to the new one above it. Other code that calls CheckCollisionDistance directly probably doesn't need to change, but it's worth searching for similar two-corner min patterns elsewhere in the project.

A test should pin down that behaviour is unchanged. A player falling onto a solid floor and onto a one-way platform should end at the same y position, with vsp reset to 0. A jump into a ceiling and a run into walls on either side should stop at the same coordinates. The case where the two corners report different distances, such as standing half over a ledge, should keep the shorter one. Where CheckCollisionDistance returns 0, the player should move only by the half-pixel correction.